Deleting features from a node in the object workflow tree checks only that node's own class for modifiability in the selected job. A recursive delete can reach child classes that are not modifiable. It should instead refuse before deleting anything, and name the first class that blocks it.

Today the delete path checks whether this node's own feature class is modifiable in the selected job and returns false if it is not. After that it goes on to the ParentIsChild shared-key check and then deletes. A recursive delete also runs into child nodes, and nothing verifies their classes first. The delete can therefore stop partway, or run into a class the job may not change. I plan to add a recursive walk over Nodes on the view node. It checks each child's StructureNode.FeatureClass.ModifiableInSelectedJob, shows the FeatureClassNotModifiable message with that class's Caption, and returns false on the first failure. The delete path calls it right after its own check and before anything is removed.

Area topology line nodes and compound child nodes have to be skipped, and so do their subtrees. A recursive delete does not remove them with their parent, so a locked class there must not block the delete. A useful test builds a tree whose unmodifiable class sits a few levels below the node. It checks that nothing is deleted and that only one message appears. It also checks that a locked AreaTopoLineFClassViewNode or CompoundChildFClassViewNode child does not stop the delete.